The installer window has a few spots that read like mistakes even though they work. The "open" handler and the post-update relaunch end a `using` with a bare semicolon, which looks like a stray empty statement and probably draws a compiler warning. The setup wait also goes through a one-off `Action` variable for no clear reason. These should read plainly, without changing behaviour: launching, cancelling, waiting for setup, version checks and closing must work exactly as they do now. Sibling sources get the same tidy-up.

Today `open.Click` calls `Distribution.Start(installed)` inside `using (...) ;` so the returned handle is released right away, then calls `Close()`. The relaunch after a self-update in `Run` has the same shape before `BeginInvoke(new Action(Close))`. A `using` followed by a lone semicolon is what a reader, and probably the compiler, takes for an accidental empty statement. What matters is that the process starts and its handle is disposed at once. Writing an explicit empty block `{ }` keeps that meaning and makes the intent obvious. I prefer this to binding the result to a named variable, because the value is never used.

In the setup step, `wait` is declared as null and then assigned `proc.WaitForExit` inside the `using` block. That only serves to pick the parameterless overload from the method group. A lambda `() => proc.WaitForExit()` passed to `Task.Run` does the same thing inline. It still runs on a background thread and is awaited before the block ends, so `proc` is not disposed while the wait is running, and `ExitCode` is still read after the wait and before disposal. The non-zero exit check and its message stay as they are.

None of this should change what the window does. The `installing` flag, the cancel and close guards and the mutex release in `finally` are untouched. A check should confirm four things: the open button still launches the installed app and closes; a missing install still shows the error in `status` and refreshes the buttons; a setup exiting non-zero still throws "セットアップが完了しませんでした。"; and a successful self-update still relaunches and then closes only after `pending` is cleared. The related files get the same kind of tidying, such as redundant casts and parentheses, and single-use locals folded inline.